The achievement list and progress code carries leftover noise: a needless copy of the loop index that is passed as the item id, and redundant parentheses around a progress value. Tidy it for readability without changing which id each item gets or what progress text shows.

When the panel builds its achievement items, the loop copies `i` into `tmpI` and passes that copy to `AchievementItem.Init`. The comment calls it a copy of the loop variable, but nothing in the loop body captures it in a closure. It is read right away in the same iteration, so passing `i` directly gives each item the same id. In the progress text, `m_CurrentData.curValue` is wrapped in an extra set of parentheses inside `StringHelper.MinifyFormat`, which reads like a leftover cast. Dropping them changes nothing.

This is part of a wider cleanup in the same spirit. Elsewhere, `1000 + 1 + index` becomes `1001 + index`, and an unused `tempTest` local plus some redundant casts are removed. Nothing else has to change here. A test should pin down that the created items still get ids 0 to count-1 in order, and that the progress text for coin goals is unchanged.